On the pay-at-table terminal's idle screen, choosing an option can start a different feature than the one shown at that place. This happens when the script lists its commands in a different order from the enabled features. Each idle-menu choice must always run the feature displayed at that position, whatever order the script uses.

Today the idle (Init) command builds its option labels by walking Script.Commands and keeping those whose key matches an entry in EnabledFeatures, so the labels follow the script's order. The reply handler maps the 1-based answer to EnabledFeatures[n - 1]. The comment there already admits this only works if both lists keep the same order. When they differ, choice 2 can run something other than the second label. Instead of reordering the lookup to follow the script, I will build the labels by iterating EnabledFeatures and picking the matching script command for each. Then the display order and the index lookup share one source. Keys still match case-insensitively. I will also reword the comment so it no longer states an assumption.

Reaching the cashier menu through the idle menu also goes through the disconnect path. There, Worker.PosClient.Disconnect can probably come back null, so I will guard ret before reading RespCode. The existing menu test already reverses the cashier and payment menus. I will add "Init" to the reversed commands and start the flow at Ready. The test should assert that the last sent InitPayAtTable options are "Administration" then "Log in". It should then choose 2 and confirm that the cashier login prompt follows.